BaseTariffEntity no longer lines up with the shared record base class. Its overrides for building instances, collecting required attributes and validating use names and helpers that other entities have moved away from. The tariff entity should follow the same contract as the branch, TP type and worker entities. Records loaded through the factory must come back as tariff entities. In a role context, the required attributes of the linked tariff dependency settings must be requested. Validation must cover those settings on top of the base rules. Without this the entity falls out of step with the rest of the model.

Right now BaseTariffEntity overrides CreateEntity to return a new BaseTariffEntity. It overrides BuildColumnSet to take the base rule set and call AddFieldRules for the dependency settings. Its GetRequiredAttributes, in a role context, sets a value source on the TariffDependencySettings attribute, built from "FIES.TARIFF_DEPENDECY_SETTING" records for the same context. The types are written with namespace prefixes such as Amounts.Amount, PlanValues.PlanValueSmoSet, AttributeSets.AttributeSet, Roles.RoleContext and Rules.RuleSet. The file also imports VCLib.Entities and VCLib.Expressions.

The sibling entities all follow one contract, even though each started from a different name (Instantiate, CreateFromRecord, ValidateRules, ValidateAttribute). BranchRef, TpTypeEntity and WorkerEntity now override CreateInstance and Validate, and BranchRef and TpTypeEntity call ValidateChildren. In role contexts they add child requirements by taking GetSubset on a PriteTra.Expression.Path built from the key, then calling AddPaths with the Paths of EntityRecord.GetRequiredAttributesFor for the child data name. The tariff entity should use exactly that form. Keeping its own value-source mechanism would leave it as the one entity whose child attributes behave differently from the others.

So I rename the factory override to CreateInstance and the rule override to Validate, calling base.Validate and then base.ValidateChildren with TariffDependencySettingsKey. The base rules are still kept and the child rules added to them. I rewrite the role-context branch to add the child record's required paths into the subset under the settings key. Non-role contexts still get the base attributes unchanged. I also switch to the short type names and drop the two VCLib usings. I still need to confirm that Amount, PlanValueSmoSet, AttributeSet, AttributeContext, RoleContext and RuleSet resolve through the remaining imports, and that nothing else in the file needs those namespaces. The comment above the role branch still talks about drawing values from records. It probably deserves rewording, since the code now requests required attributes instead.

Some things must stay as they are. The TariffDependencySettings accessor looks up "TariffDependecySettings", and the comment ties that spelling to the descriptor. The child data name "FIES.TARIFF_DEPENDECY_SETTING" uses the same spelling. I leave both alone, because correcting one without the other would break the lookup. AssignedTariff only changes its type names. It still casts the "Tariff" field entry to Amount without reading its value.

Tests should check three things. First, a record built through the factory is a BaseTariffEntity. Second, with a role context, the required attributes include the dependency-setting child paths under the settings key, and other contexts get only the base set. Third, Validate returns the base rules together with the child rules, not instead of them.